In the buff allocation math, the two branches that hand direct hit rate buffs their share of the compensation use a local variable whose name suggests a "normal" allocation. The value is really the direct hit share. The misleading name makes the allocation logic harder to read and review. It should be renamed to say what it holds, with no change in behaviour.

In both places where `snapshot.DirectHitRateBuffs` is non-empty, the code computes `comp * (logM_D / total)` in one branch and `comp * (logM_D / totalLog)` in the other. It then passes that value to `AllocateByDhRate` along with the summed `DirectHitRateBonus`. The local holding this value is called `norAlloc`, which reads like a normal or non-direct-hit portion. It is actually the portion driven by the log of the direct hit multiplier. Someone reading the crit/DH comment in the second branch could easily think the wrong share goes to DH buffs.

I'll rename the local to `dhAlloc` in both branches, so the two spots stay consistent and match `logM_D` and `AllocateByDhRate`. Each local is scoped to its own `if` block, so nothing else refers to it and no other code needs to change. Extracting a shared helper for the two near-identical blocks is tempting, but their denominators differ (`total` and `totalLog`). That is a larger change than this naming fix calls for. Nothing new needs a test. Existing allocation tests should pass unchanged, which confirms the rename has no effect on results.